The main form's title is built using a throwaway local, `s`, that only holds the text "Current User". This indirection makes the title code harder to read. The title text and format should stay exactly the same; only the construction should read clearly.

Right now the title setup declares a local `s` set to "Current User". It then joins it into the title as `s + ": "`, between the optional organisation part and the user name. The variable is used once, has a meaningless name, and splits one literal label across two pieces. Someone reading the expression has to jump back to find what `s` means, even though the comment above already gives the whole format. I'll inline it as the single literal "Current User: ". That keeps the output character for character the same: product name, optional " (Trial)", " | ", optional organisation plus " | ", then "Current User: " and the user name.

I'm not moving the label into a resource or constant. Nothing in the code suggests it is reused or localised here, and doing so would just add a different indirection. The trial and organisation branches are untouched, so the edge cases stay as they are. A test should check that the title string matches for both a trial and a non-trial build, and for an empty and a non-empty organisation name. Related naming tidy-ups happen elsewhere in the UI, for example renaming `allowSelect` to `selectItemText`, but they don't affect this form.